The local bridge tests carry their own private helper for reading the last frame from the game host's `screen` command, duplicating what the plugin tests already provide. The two copies can drift apart. I want these tests to use the one shared query path for `screen`.

Right now LocalBridgeTests has a static Screen helper. It records game.LineCount, sends "screen", waits for "== end ==" from that line, then slices Output from the "== screen" header up to the end marker. ScreenUntil calls it up to 50 times with a 200 ms sleep between tries until the predicate matches. That is a hand-rolled request/response parse. PluginTests.Ask probably does the same job generically for any command, so keeping a second copy here just invites divergence. For example, one copy might fix a marker mismatch and the other might not.

I'll delete Screen and have ScreenUntil call PluginTests.Ask(game, "screen"), leaving the retry bound and sleep as they are. Before relying on it, I still need to check that Ask is reachable from this class and returns comparable text. That means whether it includes the "== screen" header line and whether it stops before "== end ==", because the match predicates callers pass may depend on exactly that. The existing bridge tests that use ScreenUntil are the check: they should still find their expected screen text.